The NMEA sentence class has several related faults. Setting the value of field zero (the address field) overwrites the sentence's start character. Terminating a sentence that has no CR LF yet gives a malformed result. The static Parse builds sentences without applying the current treatment. The RequireOK format check is also wrong. Sentences built or edited through the class should stay well-formed and be handled consistently.

When a field value is set, the code gets the field's length from FieldLength(n), removes that many characters at position s, and inserts the new value there. For field zero the length includes the leading start character. So replacing the address removes the start character along with it, and the result is no longer a valid sentence. The fix belongs right there. For n == 0 I start at index 1 and count one character fewer, so the start character stays put and the rest of the insert logic is unchanged. I prefer this to changing FieldLength, because other callers probably depend on its current meaning. That still needs checking.

TerminateSentence computes the checksum from this.sentence, which assumes the CR LF is already there. I append TERMINATOR first, unless EndsWith says it is present, so a bare sentence gets terminated and the call is harmless when repeated. Parse calls the constructor without the treatment overload, so I pass treatment through. I need to confirm that a suitable treatment is reachable from that static context. In the RequireOK branch, the check now calls IsValidFormat with NMEATreatment.None, so it tests plain format only. Tests should cover these cases: setting field zero keeps the start character; terminating a sentence without CR LF, with and without a checksum; terminating twice gives no double terminator; and Parse on valid input.